The campaign menu's resource panel code is harder to read than it needs to be. The value returned by GetTotalDPs is stored under the name DPCoeff, which suggests a coefficient when it is really the total deployment points shown against incomeParams.maxDPs. The DP bar fill also carries a redundant float cast, and the force-cost loop goes through a throwaway local. I want these cleaned up so the panel reads plainly, with no change to what it displays or computes.

In the panel refresh, GetTotalDPs() is assigned to a float called DPCoeff. That value goes two places. It is formatted with "0" into dpCount next to incomeParams.maxDPs, and it is divided by the max to set dpBar.fillAmount. Both uses treat it as a count of deployment points, not a coefficient, so the name misleads anyone reading the code. I'll rename it totalDPs, after the method it comes from. The variable is local, so nothing outside this method changes.

The fill expression currently casts DPCoeff to float even though it is already a float. That cast is dropped. The (float) on incomeParams.maxDPs stays, since the other bars follow the same pattern and I don't want to assume the field's type. The comment about a zero maximum causing division by zero stays too. Guarding against that would change behavior, and this is a readability pass only. The same kind of redundant cast is being removed from vpBar.fillAmount elsewhere in the menus, so this matches the wider cleanup.

In the force-cost loop over tfp.pltArticles, each pa.price is copied into a local int called price and then added to totalForceCostVal. I'll add pa.price directly. The sum is identical.

There is nothing new to test. Any check would only confirm that nothing changed. dpCount should show the same text for a given GetTotalDPs() result and max, dpBar should fill to the same fraction, and the total force cost should still equal the sum of article prices. If there are existing UI or snapshot checks for this panel, they should pass untouched.